The fade screen keeps its full-screen overlay sprite in an array that is sized with a bare literal and indexed with a bare 0 in every method: Init, the fade-in and fade-out update, and the SetFadeOn, SetFadeOff, SetColor and SetForceAlpha helpers. Nothing in the code says what slot 0 means or how many slots the array should hold. That makes the class hard to read and fragile to extend if more overlay sprites are added later. Behaviour must stay exactly the same. The only goal is to make each sprite slot self-describing.

Right now FadeScreen.Init allocates m_Sprite as a one-element GameSprite2D array. It creates a single centred sprite through GameSpriteMan, sets its layer to 30, stretches it to the screen size and starts it black and fully transparent. From then on, every place that touches that sprite writes m_Sprite[0]. The Update phases for fading out and fading in push m_Alpha into it. SetFadeOn, SetFadeOff and SetForceAlpha set its alpha, and SetColor sets its colour while keeping the current alpha. The code works, but the 0 and the 1 are magic numbers. A reader has to infer that slot 0 is the full-screen fade. Anyone adding a second overlay would have to hunt down the literal size and hope the indices line up.

I want a named enum, eSprite, that lists the sprite slots. It should hold FADE_FULL for the existing overlay and end with a MAX sentinel. The array is then sized with (int)eSprite.MAX, and every access goes through (int)eSprite.FADE_FULL. With FADE_FULL as the first member it is 0 and MAX is 1, so the allocation and indexing stay identical to today. I have to make sure the enum declares nothing before FADE_FULL. Otherwise the index and size would shift.

The class itself suggests a simpler option. Since there is only one sprite, I could drop the array and keep a single GameSprite2D field. That would be cleaner for one sprite, but it changes the field's type. Any other code reading m_Sprite as an array would probably break, and that still needs a look across the project. It would also close off the obvious way to add more overlays. The enum-plus-MAX pattern keeps the array shape and documents each slot, and a new entry grows the array automatically.

The enum needs to be declared where FadeScreen can reach it, most naturally nested in the class beside Phase. It has to exist before the rest of this compiles. Every literal index in the file has to be converted. That covers Init, both fade cases in Update, and the four setters. If one is missed it still works by accident, but the point of the exercise is lost. GetAlpha and the methods between Update and SetFadeOn may need checking for the same pattern too. If other classes index m_Sprite directly, they should switch to the enum as well.

Since nothing should change at runtime, a test should pin down that behaviour. After Init the sprite exists, sits on layer 30 and has alpha 0. SetFadeOn gives alpha 1 and SetFadeOff gives 0. SetForceAlpha sets an arbitrary value. SetColor keeps the current alpha. A fade-out driven by Update climbs to 1, and a fade-in falls to 0. A simple assertion that the array length equals (int)eSprite.MAX also guards the sizing.